The COM interfaces of the Seetec .NET bridge set their dispatch IDs as bare numbers in the attributes: the event delegate and each method and property. Nothing ties these numbers to the bridge class. They need a single named home on that class so every place that uses them agrees. The numbers themselves must not change, because existing COM and script clients bind to them.

Right now I_SeetecNETBridgeEvents marks IVSEventDelegate with DispId 0x5209. I_SeetecNETBridge uses 1 for GetManagementObject, 2 for GetErrorCode, 3 for GetErrorCodeString, 4 for GetSeetecClientVersion, 6 for the Cooki property and 5 for Close. These are magic literals. Any other code that needs the same IDs, such as the code that fires the event, probably repeats the number, and the two can drift apart without any warning. I want named constants on clsSeetecNETBridge and the attributes pointing at them. A separate enum or static class is an option, but the interfaces already belong to that class, so keeping the IDs on it puts the contract in one place.

The constants have to be true compile-time consts of an integer type, because attribute arguments cannot be readonly fields or properties. Each must keep its exact current value. That includes the slightly odd order where Cooki is 6 and Close is 5, and the event's 0x5209. Renumbering any of them would silently break late-bound callers. I still need to confirm that the class holds all seven constants, and to look for other places in the project that hard-code these numbers. A test should read the DispIdAttribute values from both interfaces by reflection and assert those exact numbers.